The cube-game code is full of misspelled public method names: SetSprit, DoOnPoniterUp, OnDraging, CreatCubeItemData and SetHitoryScore. They make the API hard to search, read and autocomplete. The methods should be renamed to correct spellings, with game behaviour left exactly as it is.

In this file, CubeItem calls View.GridItems[r, c].SetSprit(color) and View.DoOnPoniterUp(). It also exposes OnDraging(Vector3 touch), which the view calls while the finger moves. Each is a typo in a public name, so every fix is a rename that has to land in the declaring class and at every caller together. Otherwise the project stops compiling. SetSprit is declared on the grid item view. DoOnPoniterUp and the OnDraging call site live in the piece view. The progress manager uses DoOnPoniterUp, SetSprit, CreatCubeItemData and SetHitoryScore.

I am doing pure renames, not adding correctly spelled wrappers beside the old names. Keeping both would leave the typo names in use. Comments that mention the old names, like the ones on CubeItem.OnDragging and DoOnPointerUp, get updated too. I still need to check the project for anything that reaches these methods by string, such as SendMessage, Inspector-wired UnityEvents or animation events, because the compiler won't catch those. A successful build is the main check, along with a quick play test that dragging, dropping and scoring work as before.